The structure code has misspelled and unclear names that make it harder to read and to search. The update coroutine is spelled "Coorutine", and the spawner lookup reads "GetStructureDoPlace" when it means "to place". There is also a stray double semicolon. These should be cleaned up so the names say what they mean. Behaviour must not change.

In this file, the chunk update starts `UpdateStructuresCoorutine` through `coroutineProvider.StartCoroutine`. `CreateStructure` asks `dto.structureSpawner.GetStructureDoPlace(data.prefabID)` for the object to place. Both names are typos. When a `ResourceGeneratingPlaceable` is found, the `AddComponent<IngameResourceGeneratingStructure>()` line ends in a double semicolon. That is harmless, but it is noise. I will rename the coroutine to `UpdateStructuresCoroutine` and the lookup to `GetStructureToPlace`, and remove the extra semicolon. Nothing here changes logic, and the branch order for `GrowingResourceGenerator`, `ResourceGeneratingPlaceable` and the default placeable stays the same.

The lookup is declared on `StructureSupervisor`, so it has to be renamed there together with this call, or the build breaks. The coroutine is public, so I still need to check whether other code calls it by its old name. Unity could also call it through a string-based `StartCoroutine`, which a compile error would not reveal. I will do a text search for "Coorutine" and "DoPlace" across the project. Nearby structure files have similar cleanups, such as `dirt` becoming `dirty` and scale variables becoming `chunkSize`, and those belong in the same pass. There is no new behaviour to test. A successful build and a normal chunk load that still spawns structures is enough.